When several DebugSession objects are open in one process, each one builds and registers its own IPC client channel. Only the most recent channel is remembered, so disposing any single session tears down the shared channel and breaks the sessions still in use, while earlier channels are never unregistered. Opening and closing sessions independently should work, and the channel should be released once no sessions remain.

Right now the DebugSession constructor unconditionally creates a new IpcClientChannel, registers it with ChannelServices, and stores it in the static clientChannel field, overwriting whatever was there. Dispose unregisters whatever that static field points to. So with two sessions, the first channel leaks as a registration, and disposing either session pulls the channel out from under the other one. The well-known type is already guarded by a static registered flag. I want the channel handled the same way, created and registered only once, but also released.

Creating the channel only when the static is null gives one shared channel. A static sessionCount tracks open sessions: increment it in the constructor and decrement it in Dispose, unregistering and nulling the channel when the count reaches zero. Dispose can be called twice on the same object, and a double decrement would release the channel early, so I add a per-instance disposed flag that makes later calls a no-op. I also clamp the count back to zero when releasing. Nulling the field means a later session registers a fresh channel. This is not thread-safe, and that may still need a look. Tests should cover three cases. With two sessions open, disposing one must leave the channel registered. Disposing the second must unregister it. Disposing the same session twice must not affect the others.